When a table sends a dish to the kitchen and an earlier round of the same dish is still unpaid, the send can be linked to the already-sent cloud item instead of the new pending one. The kitchen then gets the wrong line. Sends must mark the items that are actually pending.

When handling a kitchen send, this code parses the local item ids from kitchenBody. It translates them to cloud ids through CloudSessionItemMapper.ResolveCloudItemIds and passes the result to floor.SendToKitchen. The mapper matches against the cloud session's unpaid items in their natural order, the same way a partial close does. For a partial close that order is fine. For a kitchen send, though, an earlier round of the same dish that is unpaid but already sent can claim the match before the pending line does.

The mapper is getting an optional pendingKitchenFirst parameter that puts items with IsPendingKitchen ahead of the others. It defaults to false, so partial close keeps its behavior, and here I only need to pass true. The null check stays as it is, so a failed mapping still throws. A test should pin that two rounds of one dish, the first already sent, map the local pending item to the pending cloud item.